The criminals-catch mission currently ends in the city: the player rams the criminals and then drives into them once they have pulled away. The catch should instead happen on the highway as a police raid ahead of the player's police car, with the criminals, kept ahead, driving into it.

Right now `CriminalsCaptureZone.Activate` only enables a collider that sits wherever the zone already is, described as ahead of the police car. `MissionsController` starts a coroutine, `WhenCriminalsAway`, that activates the zone once the criminals are more than 15 units from the player. That is the in-city catch. In `CriminalsAutopilot`, `OnCriminalEscaped` and `OnDestinationReached` take their usual break-or-arrive path only for None and CarStealing missions. So probably a CriminalsCatch run never breaks or finishes through them.

For the highway version, `Activate` asks `HighwayController` for the police raid point closest to the police car, via `GetClosestPoliceRaidPoint`. It reparents the zone onto that point and zeroes its local position, so the raid stays on the road rather than riding along with the car. If no raid point comes back, I still enable the collider where it is rather than failing. The coroutine and its 15-unit trigger go away. Whatever activates the zone for the highway catch still needs a check. The autopilot checks become "not MoneyGathering", so CriminalsCatch escapes and arrivals are handled like the other missions. A test should cover that the zone lands at the nearest raid point and is enabled.